Metal enemies are supposed to scatter metal stone shards when they die. With skill 21 active, the pickup circle should pull those shards to the player, and touching one should add its karma value. Without the skill, the shards should not be collectable and should blink out and go back to the pool. Nothing in the hit tests covers this drop-and-collect path yet, so a regression could go unnoticed. I want it covered, and that needs the enemy test helper to build an enemy that carries the metal-drop behaviour.

The hit-test helper `Enemy(maxhp)` builds a pooled bat carrying `enemy_hp` and nothing else, so no test can produce an enemy with `metal_deru` attached. The simplest way in is an optional `System.Type extra` parameter that is added to the prefab inside the existing `EngineHost.Prefab` setup. That keeps every current caller unchanged. Writing a second helper would only duplicate the bat and ice-block wiring. The test then builds a `stone_metal` prefab with the components the shard probably needs (SpriteRenderer, CircleCollider2D, ParticleSystem, `itemin`, `stone_metal`), sets `getp` to 2 and the `itemin` speed, and injects it as `hahen` through reflection.

With `akp` at 3 and `maxhp` at 1, one blaze hit kills the enemy. I expect the pool to hold between 1 and 4 `stone_metal` objects. The range is deliberate because the drop count is probably random, so asserting an exact number would make the test flaky. For the first shard I hit the "itmcrl" circle, then check that it moves toward the player by more than 0.3 over ten steps. A trigger enter with the player should then raise `krmnum` to exactly 2 and deactivate the shard.

The negative case turns off `sk_act[21]` and draws a second shard from the pool. Touching the player must leave `krmnum` at 2, and after two seconds the shard should be inactive, which covers the blink-out timeout. Finally the test asserts that `EngineHost.errors` stays empty.